In the sewing patterns inventory add/edit dialog, saving an entry goes wrong after the save itself succeeds. The form re-reads the saved row from the wish list table, using a local pattern ID rather than the ID the entry was actually stored under. It also writes to a last-updated box that this dialog does not create. The form should pick up the correct stored ID so a second Save counts as an update, and it should not fail when there is no last-updated box.

After a successful save, the current code builds a MyWishListSewingPatterns and calls Find(sewingPatternID). It then copies the wish-list ID and last-updated fields into currentID and textBoxLastUpdated. This is the inventory dialog, so the row it looks for lives in the inventory table, and sewingPatternID is not necessarily the key the controller wrote. The lookup can miss, leaving currentID unchanged, so a second Save probably inserts again. Or it can hit an unrelated wish-list row. Also, this dialog makes no last-updated box of its own, so textBoxLastUpdated may be null and setting its Text would throw.

I'll look the row up in MyInventorySewingPatterns by addEditItemController.currentID. That is the ID the controller saved under, and it is more reliable than anything the form tracks itself. I'll read FIELD_MYINVENTORYSEWINGPATTERNID and FIELD_MYINVENTORYSEWINGPATTERNLASTUPDATED, and only set textBoxLastUpdated when it isn't null. The local variable and its later nulling have to be renamed to match. The wish-list dialog has the same pattern, so it gets the same controller-ID lookup and null guard. A test should save a new inventory entry twice and check that the second save updates the first row rather than adding a second one. It should also check that a save with no last-updated box completes without an exception.